In the UserFeedback code that attaches files to the outgoing feedback mail, the local holding the attachment's content disposition is called `dispose`. That reads like the `Dispose` cleanup idiom and can mislead readers into thinking something gets disposed. It should have a name that says what it holds, with behaviour unchanged.

When a file is added to the feedback mail, the code creates an `Attachment` with an octet-stream media type. It takes the attachment's `ContentDisposition` and copies the file's creation, last-write and last-access times into it, so the receiver sees the original file times. Then it adds the attachment to `mail.Attachments`. The local is named `dispose`. In C# that reads like a call into `IDisposable` cleanup, and `Attachment` really is disposable, so the name is misleading at exactly the point where someone might worry about disposal.

I am renaming the local to `disposition`, which matches the type and property it comes from. I am not inlining `attachment.ContentDisposition` on each line, because the short local keeps the three assignments readable. The rename is purely local, so the same header values are set and nothing else in the method changes. No new test is needed beyond the existing attachment behaviour still passing.